The attack that makes the character face its target while it is held in the no-gravity disabled state has to keep working with the reworked `state.Disable` call. The per-frame callback is now passed as `duringDisable`. The character should still turn to face the target horizontally for the 2-unit duration.

Right now this code snaps the rotation toward `targetPosition` and then calls `state.Disable` with `CharacterState.DisabledNoGravity`. It passes a lambda named `lateUpdateCall` and then a bare `2`. The lambda keeps re-aiming the character at the target with both positions scaled by right+forward, so the look direction stays on the horizontal plane. `Disable` is being reworked so that its callback parameter is called `duringDisable`. That name probably says more plainly that the callback runs for as long as the character is disabled. The old named argument will no longer bind. I rename it here.

I am also naming `duration: 2` instead of leaving it positional. A positional argument after a named one depends on the parameter order. If the reworked signature reorders parameters or adds optional ones, the `2` could quietly land in the wrong slot. The lambda body, the earlier rotation and the animator trigger stay as they are.

Any other callers of `Disable` that use `lateUpdateCall` still need a look. A test should check three things during the disable window: the character keeps facing the target in the horizontal plane, gravity stays off, and control comes back once the duration runs out.